The ZENVATRO device model files, including the one defining the partial class DatasetParameterContainer, do not build cleanly against the CoDIA framework assemblies the project now references. Their using directives refer to CoDIA namespaces by an unqualified name, while the project's own namespace, ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, also contains a CoDIA segment. Some of the imported framework namespaces are probably no longer available at all. The device model should compile again with every import clearly resolving to the external framework, and any import that cannot be satisfied should stop blocking the build.

Every file in the ZENVATRO device model opens with a block of using directives that name framework namespaces as CoDIA.Extension..., CoDIA.Framework..., or other bare CoDIA... names such as CoDIA.BasicDataTypes, CoDIA.Services and CoDIA.Infrastructure. This file imports data object, attribute, default tree, Profibus attribute, rules-and-dependencies and EDD data object namespaces. It also imports three namespaces from the device application module side: DeviceApplicationModuleBase, DeviceProtocolEnum and ParameterProviderServices. Our own code sits under ZenbeFen.Components.CoDIA, so a bare CoDIA can be read as our own component namespace rather than the framework root. Using directives at the top of the file should bind from the global namespace. Even so, the name collision makes intent unclear, and it probably causes trouble wherever the compiler or tooling looks things up from inside the namespace.

I'll prefix every CoDIA import with global:: so each one names the external framework unambiguously. This is less invasive than renaming our namespace, which would ripple through every partial class and consumer, and less noisy than adding aliases. The three device-application-module imports in this file probably point to namespaces the current references don't supply; a using for a missing namespace is a compile error on its own. I'll comment them out rather than delete them, so it stays visible what the file used to depend on. If something still needs a type from them, the compiler will say so. Whether DatasetParameterContainer or its other partial parts actually use any type from those namespaces still needs a check.

The same treatment applies across the sibling ZENVATRO files. Each gets global:: on its CoDIA imports, and the apparently unavailable ones get commented out, such as Behaviors, ComplexDataTypes, EnumeratedItems, and the Profibus BaseParameters namespace. The check that matters is a full build of the device model: no unresolved-namespace errors, and no type that silently binds into ZenbeFen.Components.CoDIA instead of the framework.